Each test class (PlayTests, LobbyTests, ShellTests, BossTests) carries its own copy of the steps that get Zig past the opening cartoon and tutorials into the lobby. The copies have already drifted. Some reset the dark shop list and some do not, so a test's outcome can depend on which class ran earlier in the same process. I want one shared way into the lobby, and each test should begin from the same clean static state.

Right now PlayTests has a private static Lobby() that clears KZTutorialLobby.isTutorial, sets the TUTORIAL_PLAY and Cartoon_OPENING prefs, then runs the title tap and Zig selection. LobbyTests does the same and also nulls KZDarkShopGrid._darkShopList. ShellTests returns the Run output with a trailing "screen". BossTests inlines the whole sequence. The real problem is the statics. Every test runs in one process, so isTutorial and _darkShopList keep whatever values an earlier test left behind, and only some call sites reset _darkShopList.

Resetting the statics is really a per-test concern, not a per-lobby-visit one. So I'll move both resets into the GameTest constructor before HostCommands.Start, which gives every test the values a fresh process would have. I'll also add a protected static Lobby() on GameTest that sets the two prefs and returns the Run result including "screen". ShellTests callers need that return value, and other callers can ignore it. After that, PlayTests drops its copy and calls the inherited one. The other classes switch the same way. A test that never enters the lobby still gets the reset statics, which should be harmless, though I'll check that callers that compare against the screen output still do.